The launch test for the later mini-games only covers games M through P. Games from S onward, including Scooped, SkeeBall, SmoothieMachine, Sorting, TouchPool, TreasureHunt and WhackAPhantom, are never checked. Nothing confirms that launching them puts the game in their level's scene root. The test should cover M through Z so that a broken launch for any of these games is caught.

The theory TheGamesLevelRootHoldsTheGame takes a mini-game ID and the full name of its game-manager class. It logs in to town, joins, loads the level and checks that the level's scene root holds an instance of that class. Today its rows end at 90139, PvpTrivia, and the class summary describes the set as M–P. The remaining later games have no launch check, so a wrong ID-to-level mapping or a missing manager on any of them would go unnoticed. I'll add one row per remaining game and change the summary to M–Z. Extending this theory is better than writing a new test class, because these games launch the same way and the shared base already handles login and join.

Edge cases: the class names vary in form, such as SkeeBall_GameManager, SMGameManager and TouchPoolGame. Each name has to match its real type exactly or the lookup fails. TreasureHunt uses ID 20979, which breaks the 9015x sequence, so I need to confirm that this ID really launches that game. I also need to check whether 90155 is meant to be skipped. Each row should confirm that exactly that manager type sits under the scene root after launch.